In the timesheet fragment, the lambdas passed to BaseActivity.ShowPrompt use the opaque parameter names `a` and `b`. This makes the dialog callbacks harder to read and maintain. The parameters should get descriptive names so readers can tell at a glance what each callback receives.

Two prompts in this fragment pass positive and negative handlers to BaseActivity.ShowPrompt. The first is in ShowWarningDialog, where the positive handler calls SubmitAllTimeSheet. The second is the delete confirmation, where it calls DeleteTimeSheet. Every handler declares its parameters as `a` and `b` and never uses them. The names tell the reader nothing about the event-handler shape ShowPrompt expects. I only rename them, choosing `sender`/`args` in the warning dialog and `dialog`/`args` in the delete prompt. The handler bodies stay as they are, and so do the empty negative handlers and the button texts.

Discards (`_`) are a possible alternative. I keep named parameters because they document what the callbacks receive if someone later needs them. The rename is purely cosmetic, and the lambdas capture nothing named `sender`, `dialog` or `args`, so nothing conflicts. Behaviour does not change, so no new test is needed beyond confirming the project still builds. Other call sites in the project probably deserve the same cleanup.